The interactive selection dialog has three problems. Its project, folder, sequence and injection lists are re-sorted instead of keeping the order the data system returns. In single-sample mode, picking a result without picking injections probably exports single samples beyond that result, when it should export only the samples listed for it. Using Restart in the main window to start a second export with the login and selection dialogs should work like the first one. Any failure there should report the real error message, not a wrapper's. I want all of this covered by the interactive export test.

Right now the FormSelection constructor gives every list view (listViewProjects, listViewFolders, listViewSequences, listViewInjections) a ListViewColumnSorter straight away. So the items are ordered by the sorter before the user ever clicks a header, and the data system's own order is lost. listView_ColumnClick already assumes a sorter is there: it casts ListViewItemSorter and calls Setup and Switch. The small fix is to stop assigning sorters in the constructor and create one lazily in the click handler when ListViewItemSorter is null. That way the lists keep their source order until someone asks for sorting. I could also keep the sorters and try to make them start out neutral, but the lazy approach is easier to reason about and doesn't depend on how the sorter treats a fresh state.

The single-sample problem sits where Options is filled on OK. InjectionList holds only the selected injections. Single samples are chosen by injection name, so picking a result like "Blanks" and no injections leaves an empty list. Downstream that probably means no filter, so the run can pick up single samples from other results. I plan to fall back to every item in listViewInjections when radioButtonSingleSamples is checked and nothing is selected. Those items are the injections listed for the selected results. Sequence mode keeps using only the selection. Distinct still applies, so repeated names across results collapse.

Restart brings up a threading issue in FormMain. The login and selection dialogs are constructed and shown from the code path that also runs TOpenlabInstance. After a first run, that code may well not be on the form's UI thread. Creating WinForms controls off that thread is unreliable, and under Mono the WinForms context is bound to the first UI thread. I'll create and show both dialogs through Invoke on the form. The catch is that Invoke under Mono wraps exceptions in a TargetInvocationException. Both catch blocks that call SomethingWrong then need to unwrap InnerException, or the user sees a generic reflection message instead of, say, a login failure.

Edge cases: with the lazy sorter, the first header click sets up sorting from scratch, which matches what a fresh sorter did before. In single-sample mode with an empty injection list, the fallback yields nothing and behaviour matches today. Anything else that reads ListViewItemSorter probably needs a look for null handling.

The test needs real variety to mean anything. I'll copy SampleData into a fresh directory and point OPENLAB_DATA at it, clearing the variable in the finally block. I'll add an empty second project, Demo2. I'll also copy Blanks.sirslt to Blanks2.sirslt and rename its Blank-01.dx to Blank2-01.dx, fixing the reference in Blank.sample. In the first pass I'll capture the project names as listed and check radioButtonSequences. Then I select Demo and Std1-02.dx and press OK. I click buttonRestart once it's enabled. In the second pass I choose single samples and select only "Blanks", then close. A runs counter tells the two passes apart, since both show a FormSelection and a FormMain. A Check helper sets radio buttons the same way Select picks list items.

The assertions to pin down: the return code is 0. The captured projects come out as Demo then Demo2. Since that also happens to be alphabetical, I should keep in mind it may not prove the sorter is gone by itself. Demo/Assay contains only Std1-02.mcds. The Demo output folder contains only Blank-01.mcds, so Blank2-01 from the other result is not exported. And the log still says "Data set has been processed", which shows at least one run went through.